The link chart's lock and interactive layout properties are being renamed: `IsLocked` becomes `Locked` and `IsInteractiveLayoutMode` becomes `InteractiveLayoutMode`, on the chart object and in the `LinkChartProperty` change hints. The link chart pane view model still uses the old names, so it falls out of step with the public API. It needs to restore lock and paused state and react to change notifications through the new names, with no change in behavior.

Right now the pane view model reads `chart.IsLocked` and `chart.IsInteractiveLayoutMode` when it initializes. It writes them straight into `_isLocked` and `_isPaused`, the backing fields, so the setters' side effects don't run during startup. Paused is the negation of interactive layout mode. The change handler looks up charts with `GetLinkChartWithHint`, keyed on `LinkChartProperty.IsLocked` and `LinkChartProperty.IsInteractiveLayoutMode`. It then awaits `SetLockedAsync` and `SetInteractiveLayoutModeAsync`, in that order, before it handles the filter-by-min-links hint. Once the properties and enum members take their new names, every one of these references must be renamed too. This is a rename only. I'll keep writing to the backing fields, keep the negation for paused, and keep the await order.

The rename touches more than this file. The other view model that restores `linkChartMapping` state, the lock toggle button, and the layout play button each read the same properties and need the same edit, the two buttons both where they compute the toggled value and in `OnUpdate`. Other callers probably exist elsewhere, including anything that builds change hints with the old enum members, so I'll search the project for leftover `IsLocked` and `IsInteractiveLayoutMode` uses before finishing.

A test should cover two things. First, opening a pane on a locked chart that is not in interactive mode should come up locked and paused. Second, raising a change with the `Locked` or `InteractiveLayoutMode` hint should still drive the view model's lock and pause state.